The title screen's behaviour class still has Unity's default name, NewBehaviourScript, which says nothing about what it does. Every other screen uses a descriptive controller name such as Cutscene_controller. Rename it to TitleScreen_controller so the title screen matches that convention and is easy to find.

When the level is "Title", the loader builds the title screen and attaches NewBehaviourScript, then fills its start array with the title0 and title1 textures. The cutscene branches attach Cutscene_controller, so the title screen is the odd one out. That template name hides what the component is for, and it will clash if anyone else adds a script with the default name. The fix is a real rename to TitleScreen_controller, not an alias or a wrapper, to keep one meaningful type. The class is partial, so every part of it has to be renamed together. The script file should move with it so Unity's file-name-to-class matching keeps working.

Here I only update the AddComponent call. The start field keeps its name, so the array assignment stays the same. I still need to search the project for other uses of NewBehaviourScript, including scenes or prefabs that may hold serialized references. A quick check should confirm that loading "Title" attaches the renamed component with both textures in start.